The share control's copy link, share via and learn more buttons can crash the app if they are tapped before any share content has been set. Tapping them without content should simply do nothing, while the tap still gets logged for analytics.

Each of the three command handlers in this view model logs an analytics event with a type and a purpose. It then reads straight from ShareContent: CopyContent for the clipboard, the share text request, or BodyPopupTitle and BodyPopupComponents for the popup service. If ShareContent has not been set yet, for example when the control is rendered before its binding resolves, each handler dereferences null and throws a NullReferenceException inside an async method.

I plan to put an early return right after the tracking call in each handler. That way the button press is still recorded, but nothing touches ShareContent when it is null. I prefer this to disabling the commands through a CanExecute check, because that would also need change notifications wired to ShareContent, and the handlers would still be unprotected if they are called directly. A test should run each command with ShareContent null and check that no exception is thrown. It should also confirm that the clipboard, share and popup calls are never made, while the tracking call still is.